The menu scripts that handle keyboard and joystick selection (the progress panel, the player development screen, the title shop, and the escape menu) each track whether the player has entered selection mode with a boolean called `s` or `S`. That name says nothing about what the flag means. Anyone reading Update has to trace every branch to work out that it gates the arrow-key movement and the confirm keys. The flag should have a descriptive name that is the same in every menu. Input behaviour should stay exactly as it is.

In `progress`, the private bool `s` starts false in Start and is reset to false in OnDisable. In Update, the first Down arrow press sets it to true. That first press also highlights the cancel button (`Res_Btn`) rather than `Confirm` and sets `selectObj` to 2. Once the flag is true, Right and Left switch between the two buttons, and the confirm keys (key code 10, joystick button 0, Space) are only read while it is true. So the flag means "the player is currently navigating this menu", and its one-letter name hides that.

The same pattern appears as `S` in `playerDevelop`, `titleshopbg` and `escape`, so I want them all to use one name. I'm choosing `isSelecting` because it reads naturally in the existing conditions, such as `!isSelecting && DownArrow` and `if (isSelecting)`. I'm not going to pull the gating logic into a shared base class or helper, even though the duplication suggests one. That would be a behavioural refactor, and the aim here is readability with nothing else changing.

Because every use is a private field, the rename stays inside each class. I need to catch every occurrence, including the resets in OnDisable and in the deselect routines. I also need to leave the `s` parameter of `titleshopbg.ReSet` alone, since it is a separate local name and callers pass it by position. The debug print in `titleshopbg` keeps its literal "s" prefix and now reads the renamed field. A quick check in play mode should confirm the same behaviour as before. The first Down enters selection, left and right switch between `Confirm` and `Res_Btn`, confirm keys are ignored until selection has started, and disabling the panel clears the flag.